The GetSimpleIO lookup in the backend, which resolves a bridge, node or device model to its SimpleIO instance and channel number, is hard to read and easy to get wrong. Its local variables carry misleading names: the one that ends up holding the bridge is called "node", the real node is called "temp", and the returned channel is called "param". Anyone changing this lookup has to decode what each variable really holds. I want the method to read in terms of the real hierarchy of bridge, node and channel, with exactly the same behaviour, warnings and return values as today.

GetSimpleIO takes a Model and walks up the parent chain through managedDeviceMap to find the bridge that owns the SimpleIO. For a Bridge model it uses the model directly. For a Node it looks up the node's Parent. For a device it first looks up the device's Parent to get the node, then that node's Parent to get the bridge. At the end it takes the node's Value as an int, looks up the bridge's Udid in bridgeSimpleIOMap, and returns both as a KeyValuePair. The logic holds up. The trouble is that the variable called node actually holds the bridge, temp holds the node, and param holds what is really the channel index on the node.

This costs more than looks. The warnings say "Node {ID-...} parent UDID is empty" while formatting temp.Udid, and the final lookup reads bridgeSimpleIOMap[node.Udid]. A reader can easily conclude that a node's UDID is being used as a bridge key, which is a likely route to a real bug the next time someone edits this method.

My plan is a pure rename. The bridge-level model becomes bridge, the node-level model becomes node, and param becomes channel. Every assignment and comparison keeps its current position in the switch, so the Bridge, Node and device branches still resolve the same objects. The warning strings stay character for character the same, since logs or tooling may depend on them. I'm not restructuring the two duplicated parent-walk blocks into a helper. That might be a nice follow-up, but it would mix a behaviour-risky refactor into what should be a trivially reviewable change.

The edge cases stay as they are. With a null model, both locals stay null, channel stays -1 and simpleIO stays null. A Bridge model yields channel -1 because no node is set. A node whose parent is missing still produces a channel from its Value but no SimpleIO. The key type and the return shape are unchanged, so callers need no edits. Locals are not visible outside the method, so nothing else in the project has to change, though I should still grep for any reflection or comments that mention the old names.

A test should pin down the existing contract for each model type. A Bridge present in bridgeSimpleIOMap should give its SimpleIO with -1. A Node under a mapped bridge should give that bridge's SimpleIO with the node's Value. A device two levels down should give the same pair. Missing or empty parents and a null model should give null and the matching channel.